The file logger has several faults. Old-log cleanup never deletes anything, because the files it writes have no extension. After Dispose, the save thread never stops and keeps closing an already closed file. Weekly logging writes a new file every day instead of one per week. A failed write leaves the file handle open. LogError records entries as warnings, so they land in the waterLook folder instead of temp. I want old logs actually removed, a disposed logger to save what it holds and then go quiet, true weekly files, released handles after failures, and errors filed as errors.

In the save loop, once isAlive is false and the queue is empty, the code reaches the else branch. It calls CloseFile but nothing ever sets hasDisposed, so the loop keeps spinning and keeps closing the same writer. Dispose only clears isAlive. The natural place to end things is that branch: close the file, then set hasDisposed. Setting the flag inside Dispose itself would be wrong, because the thread could stop before it drains the queue and the last entries would be lost. A test should log a line, dispose the logger, check that the line reaches the waterLog file, and check that the process uses little CPU afterwards.

The cleanup problem comes from _file_fileter_old being "*.log" while SaveFile creates names such as a bare date. I could give the files an extension instead, but that would change every file name the logger produces. Widening the filter to "*" is simpler. The risk is that any file in that folder now becomes a candidate, so the age test in DeleteOldFiles still has to be the only thing that decides. A test should age one file past the limit and keep a file named for today.

For PerWeek, the period uses the current day as its file name, so the result is the same as PerDay. I'll move time back to the Monday of its week before building validTime, using ((int)DayOfWeek + 6) % 7 days. That way Sunday goes back six days and Monday stays where it is. validTime then becomes that Monday plus 7, and every day of the week shares one name.

When a write fails, the exception only goes to the console and the writer stays open. I'll dispose it inside its own try/catch, because Dispose flushes and can throw again, and then set writer to null. I still need to check that the next save reopens a file when writer is null. Finally, LogError should enqueue FirstOptions.Error instead of Warning, so errors go to the temp folder as intended.